The transfer-order processor under SCM.WMS7.Service.Common.Processor.Inv has no way to allocate the lines of an order handed to it through SetReleaseData. Callers that hold an order in this cached form cannot allocate it here. They would have to rebuild the order elsewhere. Allocation should behave exactly as it does through the transfer application service.

The processor already holds an order's related data through SetReleaseData, which stores it in _relatedData. It also has a CheckOrderExist guard and SetOperation, but nothing that allocates. InvTransferAppService.TransferAllocateAsPossible already leaves allocation to InvTransferServiceNew. I don't want a second allocation path that could drift from that one. So I'll add a public Allocate method. It calls CheckOrderExist first, so a missing order fails before anything is resolved. Then it resolves InvTransferServiceNew from _unity, passes it the same _relatedData through SetReleaseData, and calls Init with GetOrder and SetDetails with GetDetails before Allocate.

Passing the existing cached data keeps one view of the order and its lines, which probably spares a reload. It also lets the service's changes land in the same cache. A test should check two things. It should confirm that allocation uses only the lines in _relatedData and matches the app-service result. It should also confirm that calling Allocate without SetReleaseData fails in CheckOrderExist.